The report windows use unclear local names such as itme, idel, result0, q0, mTitle, resutl and delFile, and a parameter named d. Readers cannot tell what these hold. They should get descriptive names, and behaviour must stay exactly the same.

In the filter loop of the add-report window, each account already chosen by the caller (aHadAcc) is matched against _list by VAccountID. The loop variable is called itme and the match is called idel. Neither name says what it is, and idel reads as if it meant "delete." I am renaming them to hadItem and listed. The match stays by ID rather than by reference, because the instances differ. Accounts with no match remain in the chosen list, and anything that is found goes into _remove and is then dropped through RemoveAll, as before.

The same cleanup covers the sibling views. result0 becomes hadAccounts, q0 becomes account, mTitle becomes title, resutl becomes loginResult, and delFile becomes filePath. The parameter d becomes aAccountID, and the d2 lambda inside becomes d. That lambda is safe because d no longer clashes with the parameter. These are pure renames, so a test should confirm that the already-chosen accounts still get filtered out of the list by ID and that login gating is unchanged.